When the teacher sends media commands such as Play, the student window shows the caption "老师正在播放课件,请注意必须初始化课件后才能视听！" even when that command has nothing to do with loading a file. The warning should appear only when the teacher's command opens a courseware file that is missing locally.

Right now the handler runs a switch on the media control type. One branch assigns axWindowsMediaPlayer.URL from str plus media.fileName, and other branches call Ctlcontrols methods such as play. After the switch, the handler always selects tabItem7. Then it builds the same path and sets toolStripLabeCaption to the "initialize courseware first" warning if File.Exists returns false. That last check runs for every command type, including Play. For those commands fileName is probably empty or stale, so the path probably points at a directory or an old name, and the warning fires when it should not.

I'll move the existence check into the branch that sets the URL, right after the assignment, so only the file-loading command can raise the warning. The tab switch stays after the switch for every command. A test should pin down two things: a load command with a missing file sets the caption, and a Play command does not touch the caption whatever fileName holds.